The QuickBooks sync controllers and services still get their loggers through the old shared logging helper, and several still import interface namespaces that no longer hold anything they need. The shared helper's logger factory is now reached under a different class name. Every class in this sync code should create its logger through that factory so the project builds cleanly, with no stale imports left behind.

CustomerController builds a static Logger once per type through AppLogging.CreateLogger, passing MethodBase.GetCurrentMethod().DeclaringType. It also imports Sync.QuickBooks.Interface, which it probably no longer needs now that the interfaces sit in the controller's own namespace. The factory in Utils.Common is now exposed as AppLogger, so every call site has to point at that name. The category argument stays the same, so log entries keep the same category.

I'm renaming at each call site rather than adding an AppLogging alias, so there aren't two names for one helper. This touches the other controllers and services, the hub configure service, and BaseItemService's constructor. BaseItemService's logger still takes the base class as its category, and the comment there already says so. While I'm in these files I'm dropping the unused imports. Whether the whole solution builds, with no AppLogging references left, is the real test. A small test could also check that CreateLogger returns a non-null logger.